Online and package updates report success, or carry on installing, when parts of them have failed. A download that throws is treated as successful. Later files in a batch get fewer retries than earlier ones. When some files fail to download, the updater installs the rest anyway. A corrupt package, or one with files in subfolders, is half-extracted and then installed. Local files whose extension starts with ".c" are not skipped as intended. Separately, a successful Tools update leaves its temp folder behind.

An update should either install everything it fetched or install nothing, say "-- Update failed! --", and leave the temp area empty.

Each per-product updater (KVMConfig, KVMControl, KVMServer and Tools) follows the same pattern. It first scans the installed files, skipping ".txt", ".log", ".cfg" and anything meant to match ".c*". It then fetches the server lists and the files in worker STA threads. Every worker wraps its work in a try block with an empty catch. The outer loop decides whether to retry by reading `dl_error`, but the catch never sets it. An exception in the worker therefore looks exactly like a successful download. The fix is to set `dl_error = true` in each of those catch blocks. That includes the list fetches, not only the per-file fetches, so the existing retry and failure logic gets a true signal to act on.

The retry counter `num` is shared across the per-file loop and is never reset between files. Once one file has used up some attempts, the next file starts with fewer. I reset `num` to 0 at the start of each file so every file gets the full retry allowance. When the batch ends with "-> Failed to download some update files!", the code still falls through to "¤ Updating files...". That is how a partial set of new files gets installed over old ones. I set `failed` there and jump straight to the cleanup that clears `text2`. I use a jump rather than restructuring, because the nesting is deep and the cleanup sits at the end of the same method. The outer catch of that section also becomes a failure instead of silently passing.

The ".c*" check uses `EndsWith`, which compares literally, so it only skips names that really end in the characters ".c*". The intent is an extension that begins with ".c". I check `Path.GetExtension(text3).StartsWith(".c")`. It is case-sensitive, like the other tests. I keep the separate ".cfg" test even though it now overlaps. The same literal test needs the same fix in the download-page code that builds `source_list`.

In the Tools updater, SWShell.exe is appended only when `num2 > 0`. What `num2` counts is unclear here, but the append is meant to depend on there being files to download. So I test `list2.Count > 0` instead. On success that method returns true without clearing the temp folder; only the failure branch clears it. I clear `text2` and its root before returning true as well.

For package updates, the extraction loop calls `Path.GetDirectoryName(path)` and throws the result away. Entries inside subfolders then fail to write, and that exception is swallowed too. I create the directory instead. I track an `unpacked` flag that turns false in either catch. After the `finally` closes the zip, I break out before "¤ Stopping KVM software..." runs, so a bad archive never leads to stopping and reinstalling the software. What follows the break probably reports the failure, but I still need to check that it reaches "-- Update failed! --" and clears the temp area.

Tests should pin two cases. In the first, an online KVMServer update has one of two listed files missing on the server. The log should read "-> OK: 1 Failed: 1" and end with "-- Update failed! --". Both installed files should keep their old contents, and the temp directory should be empty. In the second, a package update is given a file that is not a zip. It should end in failure with nothing installed. A valid package with nested entries should still install.